The code that turns an OSC point message back into a rectangle reads its values into variables named x1, y1, x2, y2, as if the last two were a second corner. They are width and height, and a comment is needed to explain the mismatch. Readers should be able to see the layout straight from the names.

The method reads a Guid from Data[0], then four ints from Data[1] through Data[4], and passes them to the Rectangle constructor in (x, y, width, height) order. The names x1, y1, x2, y2 suggest corner coordinates. Someone could "fix" the call by subtracting x1 from x2, which would break the round trip with the transmitter. The comment explaining that Data[3] and Data[4] are width and height only makes up for the bad names.

I rename the variables to x, y, width and height so they match the constructor's parameters. Then the comment repeats nothing and can go. Behaviour does not change: the same indices, the same casts and the same argument order, so existing round-trip tests should still pass unchanged. A useful test sends a rectangle whose width and height differ from its origin values and checks that every field comes back identical. I am also doing similar small cleanups elsewhere in this pass.